The step in the external data import that expands rows by company organisational units gets its column names from the Client type through nameof. Those names are the only use it makes of Client. This ties the import to that type: the import cannot be built or moved without it, and renaming a Client property would silently rename import columns and value-list keys. The columns are "CompanyOrganizationalUnit2" and "CompanyOrganizationalUnit3", and they must keep exactly those names. The import's behaviour with real files and value lists must not change.

Today this class uses nameof(Client.CompanyOrganizationalUnit2) and nameof(Client.CompanyOrganizationalUnit3) in several places, and each one is a plain string. The first place is the lookup in _companyOrganizationvalreZa3ValueListRows, where TryGetRowData reads the unit 3 value and filters by unit 2. The second is the copy of an existing row into a new one, where SetField overwrites both unit fields. The third is AddCompanyOrganizationalUnitColumnsIfNotExists. That method adds either column if it is missing and fills it from the German source columns "Firma Organisationseinheit 2" and "Firma Organisationseinheit 3".

In all of these places the name of a Client property is just a convenient string. Nothing else from Client is used. The class only works with DataTable, DataRow and value list rows. So the dependency on Client carries no meaning and only couples the code. If Client changes, this class breaks or quietly changes. The names really belong to the import format and to the value list, not to the domain class.

Two other fixes suggest themselves. One is to keep nameof and leave the reference in place. That does not remove the coupling. The other is to add a private constant pair or a small names class. That would be tidy, but the existing code already writes the literal "CompanyOrganizationalUnit3" once, in Columns.Add, together with a comment saying it equals the nameof string. So plain literals match what is already there and keep the change small. I will write exactly the same text that nameof gives today. That way the columns already present in import tables, the keys in the value list rows and the values written by SetField all stay the same, character for character.

The main risk is a typo. A misspelled literal would not fail to compile. Columns.Contains would then return false, a second column would be added, and lookups through TryGetRowData would quietly return null. The import would then find no matching unit 3 values. I have to check each literal carefully, and both units must be handled the same way. The comment above the unit 3 Columns.Add refers to the nameof form, so I will adjust its wording. After the change it compares the string only to itself and explains nothing. Case also matters. DataColumnCollection lookups ignore case, but the value list rows may not, so exact case has to be kept.

I should also search the rest of the project for nameof(Client...) used the same way. If this step is meant to lose its reference to Client, any other use would keep the reference. Whether the project reference itself can go then needs a look at the project file and at the other classes in this namespace.

A test should check the following. An import table without the two columns gets columns named exactly "CompanyOrganizationalUnit2" and "CompanyOrganizationalUnit3", filled from the German source columns. A table that already has those columns is left alone. A value list with unit 2 and unit 3 entries gives the right unit 3 list for a given unit 2. When rows are expanded, each copied row carries the new unit values and keeps the rest of its item array.